The printer settings dialog, opened from the print key's details, subscribes to the device manager's printer-change notifications and never unsubscribes. After the dialog closes, the device manager keeps it alive and keeps calling it on every printer change. The dialog should follow printer changes only while it is shown, and again each time it is reopened.

The constructor of PrinterSettingsViewModel gets the IDeviceManager from ServiceManager and attaches DeviceOnPrinterChanged to PrinterChanged. Nothing ever detaches it, so the manager's event holds a reference to every dialog instance that has ever existed. A closed dialog cannot be collected and still reacts to printers being plugged in. The dialog's natural lifecycle points are OnActive and OnDeActive, so I'll override both: OnDeActive detaches before calling the base, and OnActive calls the base and then re-attaches.

I keep the constructor subscription, so the first OnActive would otherwise attach a second copy. I remove first and then add in OnActive, which leaves exactly one handler whatever the call order. A test should use a device-manager double that records adds and removes, then check for a single handler after activation, none after deactivation, and a single one again after reactivation.